In the product sync code that builds product attribute values, a local variable named `productRows` actually holds the "ProductAttribute" DataTable, not product rows. The misleading name makes the method harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

The method first calls `RemoveEmptyProductAttributeValues(dataSet)`. It then takes `dataSet?.Tables["ProductAttribute"]` into a variable called `productRows`, returns early if that is null, and passes it to `JalnotecPimHelper.DataRowsForProduct` together with `record.Product`. The result of that call is the actual collection of rows, and it is named `dataRows`. So two nearby names both suggest "rows" while only one holds rows. The first is really the whole attribute table, and a reader could easily mistake it for something already filtered by product.

I'll rename it to `productAttributeDataTable`, which states both the table it comes from and its type. I'll update the null check and the helper call to match. The null check, the early return and the helper call stay as they are, so no behaviour changes. The name is local to this method, so nothing else has to change. No new test is needed, and existing sync tests should pass unchanged.